Replacing a template keyword can crash. To pick the locale row, the code looks up the supported culture whose Id equals the selected language id. When no supported culture has that id, the lookup yields nothing, and reading its Name throws a NullReferenceException. Keyword lookup should instead follow the current UI culture, which the rest of the add-in is moving to as its single source of the active language, and it should not throw when the language setting matches no supported culture.

Today both passes of the keyword search compare each matching row's LocaleName with the Name of a culture. That culture is found by running FirstOrDefault over SupportedCultures.GetInstance().Items against SelectedLanguageId.GetInstance().Value. If no culture matches, the result is null and .Name throws inside the predicate, so the whole replacement fails instead of reaching the "not found" path below. Elsewhere in the codebase the culture lookups now go through LocalizationManager.Current.CurrentCulture, for example in the update window, greetings and template variant selection. So I will point both predicates at that culture's Name instead of adding a null check to the old chain. Keeping a separate selected-id lookup would leave two notions of "current language" that can drift apart.

The second pass currently uses exactly the same predicate as the first, so it adds nothing. Changing only the culture source keeps that duplication as it is. It is probably meant to be a fallback-culture pass and still needs a look. A test should check that a keyword with a row for the current culture resolves to that row. It should also check that an unknown keyword, or one without that locale, falls through without an exception.